Command packets for the FPGA board cannot carry more than 255 batch commands, and the packet layout here stores the command count in a single byte. The board expects the count as a two-byte little-endian field, so the packets we build do not match what it reads. Packets should use the board's layout and accept large batches, as long as the whole packet's length still fits in its two-byte length field.

Right now `ToBinary` writes the batch command count only into `data[11]`, and `HeaderSize` is 12, so the first batch command starts at offset 12. `IsValid` allows at most `byte.MaxValue` commands. That cap comes from the one-byte count and not from any real limit of the packet. The true limit is the two-byte length field: a packet that fits in it is fine, and one that does not is not. So I make the count two bytes wide. The low byte goes in `data[11]` and the high byte in `data[12]`, matching the little-endian style of the other multi-byte fields. `HeaderSize` becomes 13, and the doc comments note the count is two bytes. `IsValid` then checks `GetSize() <= ushort.MaxValue` and no longer caps the count. I keep one packet per batch instead of splitting big batches across several packets, because the wider field is what the board reads.

Anything else that uses `HeaderSize` or expects commands at offset 12 probably needs a look. So do callers that might cut batches at 255 to fit the old check. Tests should check a few things. An empty batch should still be valid. With 256 commands, bytes 11 and 12 should be 0x00 and 0x01, and the first command should start at offset 13. The packet should be valid right up to a size of `ushort.MaxValue` and invalid just past it. The last byte should still be the footer.